In the horizontal spans table, when an overhang comes first, the regular spans are numbered from 2 instead of 1, because the overhang row uses up a number. Regular spans should be numbered 1, 2, 3 in order, whatever the overhang row's position.

DisplaySpans walks SpansList and writes the first cell of each row. An overhang row gets Language.OVERHANG, and every other row gets i + 1, its list index plus one. The overhang row therefore still takes up an index. The existing comment admits this: with an overhang first, the first real span shows as 2. If the overhang sits in the middle, the numbering skips a value from that point on.

I will not just subtract one when an overhang exists. That only works if the overhang is always first and appears once, and I can't be sure of that. Instead I will keep a separate counter that goes up only for non-overhang rows. It handles an overhang anywhere, several overhangs, or none. With no overhang, the output stays the same as now. Distance columns are unaffected. A test should check an overhang-first list, which should give labels OVERHANG, 1, 2. It should also check an overhang in the middle and a list with no overhang.